In GreenBat, the orbit-movement code and the nearest-creature search use placeholder local names: `vector` for the point the bat eases toward, and `num` for the current best creature's distance. These names say nothing about what the values mean, so the code is harder to read and review. Rename them so each says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup that does the same for the bullet move modules and the prop activator.

In the orbit update, GreenBat casts a ray from the owner's avatar along `vector3FromAngle` out to `orbitRadius`. If no tile is hit, the target is the full orbit point. If a tile is hit, the target is the hit point pulled back by 0.25. The bat then moves `speed * Time.deltaTime` of the way toward that target each frame. The local that holds this target is just called `vector`, which hides that it is the orbit destination. I'll rename it `orbitTarget`, since the nearby comments already describe it as the orbit point. In the creature search, `num` stores the distance from the bat to the current `result`, and a candidate replaces `result` only if its distance is strictly smaller. `resultDistance` states that directly.

I'm only renaming locals. I'm not restructuring, for example folding the raycast branch into a ternary or caching distances, because either could make behaviour changes hard to spot in review. The strict less-than comparison stays as it is, so on equal distances the earlier creature in the list still wins, and the 0.25 wall offset is unchanged. Both names are scoped inside their blocks. I still need to confirm neither collides with another local or field in the enclosing method. No test should see any difference, and existing behaviour around orbiting and targeting should stay identical. The sibling renames (`hitCount`, `targetObject`, `oppositeObject`) follow the same approach in their own files.